The PV2 scale grid entry handlers are hard to read and easy to break. They choose how an edited cell's text is parsed by comparing the PV1 and PV2 units settings against bare numbers (1 and 2), with no sign that these mean inches and feet-and-inches. They are also full of pointless casts on literals and on null checks. I want the feet-and-inches tests to say what they mean and the needless casts gone across the form code. Saved scale tables and status messages must behave exactly as they do now.

Three places handle an edit in the PV2 scale grid, and the logic is copied in each. One runs on the key entry, one runs before focus leaves the box, and one is a third path through the same steps. Each reads the current cell's row and column. If the column is 1, the box is an input value, otherwise it is a display value. Each then calls handle_numeric_entry with a carriage return and, on a zero result, stores the text. For input cells with a nonzero PV2 source, it checks whether CF_PV1UnitsType equals 1 and CF_PV1ScaleUnits equals 2. If so, it passes the text through ftin_text_to_float to CF_ScaleSetInputPV2. Otherwise it parses a plain float for CF_ScaleSetInputPV2S1. Display cells use the same test on the PV2 settings to choose between CF_ScaleSetDispPV2Base and CF_ScaleSetDisplayPV2.

The trouble is readability, not behaviour. The literals are written as (int)1 and (int)2, so the cast adds nothing and the number still means nothing to a reader. The command-response code has the same kind of clutter: it compares ShowStatus against a null cast to frmStatus. Related form code has it too, with byte casts inside NULL_PW's initializer and object casts on each control's Tag. None of these casts changes what the compiler produces in a way that matters here.

For the units tests I want named enum members rather than a private constant pair in this file. The enums already describe these settings, so ScreenSupport.CF_UnitsType.INCHES for the units type and ScreenSupport.UnitsType.FTIN for the scale units fit. The two settings are classified by different enums, and I keep that distinction. I cast each member to byte because the settings are probably stored as bytes and the compare otherwise mixes an enum with a number. Before relying on this I still need to check two values in ScreenSupport. INCHES must be 1 and FTIN must be 2. If either differs, the feet-and-inches parse would quietly stop firing and ftin text would reach float.Parse. I also want to confirm the property types; either way the comparison is an integer compare after promotion.

The plain column test stays a number, now just cellX == 1. A column index has no enum, and naming it here would add weight without clarity. The null checks become ShowStatus != null. frmStatus probably does not overload equality, but that is worth a glance, since removing the typed cast could change which operator is chosen. The other files get the same treatment. NULL_PW's zero entries convert implicitly to byte, and an int assigned to Tag is boxed just as the explicit object cast did.

I am deliberately not merging the three duplicated handlers into a shared helper. That is a reasonable later step, but it mixes a structural change into what should be a no-op cleanup. It also makes any regression harder to trace. I keep the control flow, the order of calls and the Name assignments on currentPV2TextBox unchanged in each handler.

A test should enter feet-and-inches text in an input cell with a nonzero PV2 source. With PV1 set to inches and feet-and-inches scale units, the value should go through CF_ScaleSetInputPV2. With any other combination, it should go through CF_ScaleSetInputPV2S1. The same test should cover a display cell with the PV2 settings, checking CF_ScaleSetDispPV2Base against CF_ScaleSetDisplayPV2. A source-zero input cell should still use float.Parse directly. Finally, the password-change and write-config responses should still close and show status as before.